The Droid fragments have accumulated verbose constructs: if/return-true/return-false blocks in equality comparers, temporaries that are assigned and immediately used, unused awaited results, and redundant casts and boolean comparisons. These should be tidied so the code reads simply, with no change in behaviour.

In this fragment, the phase-progress block stores the result of GetPhaseProgress(phase) in a local and then assigns it to phaseProgressBar.Progress. The nested comparer's Equals for UserPhase tests x.Id == y.Id in an if, returns true, and otherwise returns false. Both work correctly, but they add noise. I'll assign the call result directly to the progress bar and return the comparison itself. The guard on phase.Phase.Abrv != "LH" stays exactly as it is. GetHashCode is not touched, so it still needs to stay consistent with Id-based equality.

The same cleanup applies in neighbouring fragments. The QuestionCategory comparer gets the same one-line Equals. In the progress calculation, one float cast is enough to avoid integer division, and the comment should say "cast" in the singular. The isStarted variable is never read, so I'll drop it. WorkoutStarted == true becomes just WorkoutStarted, which only compiles if that property is a plain bool; that probably holds and is worth checking. Existing tests should keep passing. A cheap addition would pin the UserPhase comparer: equal Ids are equal, different Ids are not.